In ReferralDialog, the referral-records request object is held in a one-letter local named `r`, which says nothing about what it is. It should get a descriptive name so the loading code reads clearly, matching the naming cleanup being done across the project. Behaviour must stay exactly the same.

Right now the method shows the loading indicator and reads `connectionConfigs` from the shared network context. It then builds a `RequestHelper` and keeps it in a local called `r`. That object has the `referral_records` URI, a `SimpleForm` dictionary and `EnableDebug` set, and it is passed to `RestClient.Post<BaseResponse<List<ReferralData>>>`. Nothing is wrong functionally. The name `r` just makes the reader work out what it holds. This is the same kind of cleanup as elsewhere, where `temporary` becomes `recordObject`, `valueMessagePopup` becomes `messagePopup`, and a lambda parameter `lag` becomes `keys`.

I'm choosing `request` because it matches the type and the RestClient call it feeds. The variable is local, so the rename only touches its declaration and its single use in the `Post` call. Nothing outside the method can see it. I should check that no other local or field in this method is already called `request`, so the new name doesn't clash or shadow anything. There is no behaviour to test. The check is that the project compiles and the referral list still loads as it did before.